When a filter rule refuses, bounces, returns or forwards a message, the rule check reports folder 0. That is the same value as "no rule chose a folder". Callers therefore cannot tell a filtered message from one that should go to the default folder, and filtered mail may be stored anyway. The rule check should clearly report "do not store" for filtered messages.

Today CheckRule runs three passes: system, then domain, then user. After each, if CheckRule2 returns non-zero, it logs "filtered by …" and returns 0. The same function also turns the internal -255 ("no rule picked a folder") into 0 at the end. So 0 means both "filtered, look at Refuse/Bounce/Return/Forwards" and "file in the default folder". That ambiguity is the bug. I could add a ByRef flag or a separate property to say "filtered", but that changes the signature and every caller. Instead I'll return a distinct sentinel, -65535, meaning do not store. It can't collide with -255, and probably not with real folder values either; the comments use small ones like -3 and -4. I'll use it in all three early returns and update the summary to match.

The final mapping of -255 to 0 and the system/domain/user precedence logic stay as they are. The callers of CheckRule still need a look. They must treat -65535 as "do not store" before using the value as a folder id, or they'll try to file into a folder that doesn't exist. Tests should pin three cases. A system, domain or user rule that filters returns -65535. No matching rule returns 0. A rule that picks a folder such as -3 still returns that folder.